The Trim helper in BLL.Interface strips every lowercase "n" and "r" letter from its input, so ordinary words come back mangled. It should keep letters intact and still remove real line breaks, the written-out escape sequences \n and \r, and the punctuation it already drops.

Trim chains Replace calls. First it removes actual newline and carriage-return characters, then brackets, semicolons, single and double quotes, asterisks and hyphens. In the middle it also calls Replace("n", "") and Replace("r", ""). Those are plain one-letter strings, not escapes, so every lowercase n and r disappears. "running" comes back as "uig". The intent was probably to remove the two-character sequences backslash-n and backslash-r, which show up when text carries escaped line breaks. So I change those two calls to the escaped literals "\\n" and "\\r" and keep the rest of the chain as it is.

Order matters. The single-character "\n" and "\r" are removed first. The backslash sequences come out later, and by then they are still whole because a backslash is never stripped, so "\\n" still matches. A null input still throws, and the comment says so.

Tests should check three things: ordinary words containing n and r survive, literal backslash-n and backslash-r text is removed, and real newlines are removed. Callers that relied on the old stripping are probably worth a look.